Several names in this database-synchronization utility no longer say what they hold, which makes the restore and import path hard to read and review. The data table read from a source file, the split path pieces, the split setting value, the source row passed before saving and the primary-key column index all carry vague or misleading names. One cast is redundant and one local exists only to be passed on once. I want these cleaned up so the code reads plainly, with behaviour exactly as it is today: same table names, same defaults for empty keys, same file-or-folder decisions.

The code reads a table from a source file by first fetching an empty schema with "select * from" the table "where 0=1". It then gathers default values for other fields from the original table name and reads the rows through DatabaseSynchronizerField.ReadDataFromSourceDatabase. The result is held in a local called dtf, gets its TableName set to the original table name, and is returned. The original table names come from splitting each file path on backslashes into an array called tmp, taking the last piece and cutting it at the first dot. None of this logic is wrong. The names are the problem: dtf, tmp, splited, colNameTemp, and a local oTableName that just copies originalTableNames[i] and is used once.

The most misleading names are in ProcessDataRowBeforeSaveHandler. Its first parameter is called sourceDataReader, but it is a DataRow; the method only uses its Table to look up column positions and types. Inside the primary-key loop the index is called oldMaxIdColumnIndex, which suggests a max-id lookup. In fact it is the position of primary key iPrimaryKey in the source table's columns. That position is used to index fieldValues, and an empty key is given 0 when the column type is a value type, or "" otherwise. I will rename these to sourceRow and primaryKeyColumnIndex so the doc comment about shared column order matches what the reader sees. The method is internal, so I need to check callers in the assembly for named arguments using the old parameter name. Positional calls are not affected.

The other renames follow the same idea. dtf becomes sourceTable. tmp becomes pathParts. splited becomes settingParts, since it is the setting value split on '|' whose first part is the backup path. colNameTemp becomes fixedKeyName, because it is the result of FixName checked against the source table's columns. I will drop oTableName and pass originalTableNames[i] straight to GetOtherFieldValues, as GetCustomPrimaryKeys already gets it a few lines below. That makes the two calls consistent. I prefer this to keeping the local and renaming it, because a one-use alias adds nothing.

The (String) cast on dictionaryKeysEnumerator.Current can go only if Current is already typed as string. That should hold if tableList is a generic string-keyed dictionary and the enumerator comes from its Keys. I will confirm the declared types before removing it. With a non-generic enumerator, Current would be object, and the ?? "" assignment would stop compiling. After that, dbName drives the ".DB" check: a path longer than three characters whose last three characters, uppercased, equal ".DB" is treated as a single file. That check stays as it is.

This is a naming pass, so every comparison, bound and string literal stays the same. That includes the Split separators, the Length - 1 indexing, the Length > 3 test and the exception message about ReadDataFromSourceDatabase. Neighbouring utilities have the same kind of vague or misspelled locals, so I will probably apply the same treatment there. I will keep each rename local so no public signature moves.

For tests, the behaviour to pin down is what the renames touch. A path such as a folder, a backslash and a file with an extension should yield the bare file name as the original table name. A null or DBNull primary-key parameter should become 0 for a value-type column and "" for a reference-type column, at the index matching the source row's column order. Keys whose fixed name is not a column of the source table should be dropped from the primary-key list. The returned table's TableName should equal the original table name taken from the file path. If these pass before and after, the cleanup is safe to merge.